Loading saved form colours ignores the default palette the caller passes in. When a colour key is missing from the settings, the colour keeps whatever value the instance already holds. On a fresh instance that means the light scheme, even when a dark default set is supplied. Custom colours behave the same way. Separately, when colours are applied to controls, the font colour comes from the built-in default instead of the configured FormFont colour. Missing entries should take the supplied defaults, and controls should show the colour the user actually set.

Right now LoadFromClassInit takes a tDefaultColors argument, but the per-type loop falls back to GetColor(tType) on the instance itself. The custom-colour loop falls back to m_tlCustomColors[i]. So whichever scheme the caller wants as the baseline, a missing key leaves the prior value in place, and on a new object that is the light scheme. The doc comment even says so. The fix is to use tDefaultColors.GetColor(tType) as the fallback for standard types. For custom entries it is tDefaultColors.GetCustomColor(name, m_tlCustomColors[i]), so a name that the defaults don't know still falls back to the current value. I need to confirm that GetCustomColor with a fallback parameter exists or add it, and update the summary comment to match.

There is an edge case. The new comment promises "current value when no defaults are given", but dereferencing tDefaultColors would throw on null. I need to check the code above the loop and the callers. Either callers always pass a non-null instance (possibly `this`), or the method must substitute itself when the argument is null. The custom-colour loop iterates only names already in m_slCutomColorNames, and SetCustomColor updates in place, so the list still doesn't grow.

In the control-colouring pass, the non-strict branch compares and assigns ForeColor against GetColorDefault(ColorType.FormFont). That ignores the configured value, so a user-chosen font colour never reaches those controls. Switching both the comparison and the assignment to GetColor keeps the anti-flicker check consistent. Tests should load an empty ClassInit with a dark default set and expect dark colours. They should also load a custom name missing from both the ini and the defaults, and check that a control receives the configured FormFont colour.